When the unlinked-patient layout runs a second time on the same page, the patient and wound headers and frames show up twice, and the entries list gets duplicate fields. Running the layout again should produce the same screen as the first run, with each section and field appearing once.

The layout block appends PatientFirstName, PatientLastName, PatientDateOfBirth and the other fields to EntriesList, then builds fresh ContentFrames and adds PatientHeader, PatientInfoFrame, WoundLocationHeader and the rest to unLinkedPatientStack.Children. Neither collection is emptied first. The existing comment already admits that a second run appends the headers and frames again. EntriesList has the same flaw. The comment says its order must match the on-screen field order before AssignTagId runs, so leftover entries from an earlier pass would probably shift the tag ids.

The fix I want is to clear both collections right before they are refilled, so the block rebuilds them instead of adding to them. I prefer this to guarding the block with a "already built" flag, because the frames are recreated on every pass and the stack has to be rebuilt around those new frames anyway. I will also rewrite the comment so it describes the new behavior. A test should run the layout twice and check that the stack's child count and EntriesList's count and order match a single run.